The private helper that builds the generated Save method for IEnumerable values has a misspelled name ("IEnumarable"). That makes the code generator harder to search and read. Fix the spelling so the name matches the type it refers to, without changing any generated output.

The generator adds a Save<T> method for IEnumerable properties by calling a private static factory, CreateSaveIEnumarableMethod(ownerClassName), when includeSaveIEnumerable is set. The factory's name misspells "Enumerable". That is only a readability and searchability problem. The method is private, so nothing outside the class can depend on the old name. Behaviour is unaffected: the body still sets includeSaveAppSetting to true and builds the same CodeMemberMethod.

The fix is a plain rename to CreateSaveIEnumerableMethod. The call site in the block that adds members to configurationClass has to change with it. That block checks includeSaveIEnumerable before includeSaveAppSetting, which matters because the factory sets that flag. I'm keeping that order as it is. I should still search the class for any other references to the old spelling, including in comments, though the compiler would catch any stray calls. A test, if one exists, only needs to confirm that the generated code is unchanged.